The Excel export helper that builds the "Hoja 1" header font casts integer literals to short when setting the font size and bold weight. These casts are redundant noise. Tidy them so the styling code reads cleanly, and keep the generated spreadsheet's look exactly the same.

The method creates an XSSFFont and sets FontHeightInPoints to (short)11 and Boldweight to (short)550. In C#, a constant int expression that fits the target type converts implicitly, so assigning 11 or 550 to a short-typed property compiles without a cast. That makes the casts redundant, and analyzers probably flag them. I'll drop both casts and leave the values as they are, so the font stays Arial, bold, not italic, size 11, weight 550.

I'm not changing the types or the values. Calling other NPOI APIs or adding named constants would be out of scope for a cleanup like this. The only edge case is whether these properties really take short, which I should confirm against the NPOI version in use. If either is double or int, the literal still converts implicitly and the behaviour is the same. Nothing else needs to change. At most, a test could check that the header cell's font still reports height 11 and is bold.